Several business-transaction files in the tendering area import namespaces they never use, such as the MetaModels, CommFormatting, Views and Credits namespaces. That clutter hides what each file really depends on and raises analyzer warnings. The files should keep only the imports they actually use, with behaviour unchanged.

This file opens with a block of using directives. Three of them look unreferenced by anything in the body: Fenlalio.CommonLibrary.EntitiesBase.MetaModels, Fenlalio.Translator.CommFormatting.BusinessTransactions and Fenlalio.CommonLibrary.Entities.Views. A fourth, Fenlalio.CommonLibrary.BusinessTransactions.Credits, also seems unused. Sibling tendering files carry similar copied headers, so I'm cleaning them up the same way: their Dependency, Conversion, Filter, PagingFiltering and Events imports, and some MpDocs and Community ones, go too. I'll keep the Tendering, Events and ProcedureProfile imports here, since the file probably relies on them.

Removing an unused import changes no behaviour. The risks are a type that resolves only through one of these namespaces, or an extension method it brings into scope. Extension methods are the easy one to miss, because a plain search for a type name won't catch them. The build is the real test: the solution has to compile with no new errors, and the existing tests should pass unchanged.